The ResMed S10 cannot be recorded yet. Users need its serial stream to end up in a recording the same way the other ResMed flow generator's data does: patient flow, leak and mask pressure, the breath values minute ventilation and respiratory rate, and open apnea events with their duration. Frames damaged on the serial line must be dropped, not recorded as odd values. Frames split across two reads must still be decoded. Without this the S10's signals and apneas are simply missing, and a bad frame could put false flow values into a study.

The tests for devices of other makers already cover the SenTec, the playback device and the ResMed device 147, each by handing the driver the bytes its link would deliver and reading back what RecordingWriter wrote. The S10 is a different ResMed device with a serial protocol of its own. Its driver lives in the ResMedDevices.S10 namespace as ResmedS10Device. The shared ResMed recording template lists flow, leak and mask pressure at 25 Hz and the pressures at 1 Hz, but it has no channel for minute ventilation or respiratory rate. So even a correct S10 decoder would have nowhere to put those answers.

I am adding a SerialParser for the S10 framing. A frame is the start byte, a descriptor, the whole length in three hex digits, the text, and a CRC-16/CCITT over everything before it in four hex digits, using ResMedUtilities.Crc. The parser buffers incomplete bytes until the next call and skips a frame whose CRC does not match. I also add FG_MinuteVentilation, FG_RespiratoryRate and auto/max/min pressure channels to the template. I am building the frames in the test with the parser's own public static Frame rather than hard-coding byte strings. The CRC then stays right by construction, and corrupting one frame is just a matter of swapping its last six characters for "0000".

The test has to pin down several things. Twenty-five PMD samples carry mask pressure 500, flow rising in signed steps of 6 starting at −6, and leak 300. Those must come out as flow −0.6, 0, 0.6, 1.2, 1.8 at the start, leak 30 and mask pressure 10. The assertions expect a single value each for leak and mask pressure over that second, and I still need to check that this matches how the driver writes those channels. A 26th PMD frame has flow 600 and a broken CRC, and 60 must not appear in the flow. The MVT and RRR responses, both 0x0050, must give 10 and 16. The APN frame must produce exactly one ApneaOpen marker lasting 10 s.

An important edge case is a frame cut across two packages. I split the stream at character 100, which lands inside the fourth PMD frame, so the parser's buffering is exercised. The two packages also carry different timestamps, which probably matters for how the driver places its 1 Hz values.

I am not asserting SetPressure or the auto/max/min pressures here, because the test stream contains no frames for them. I only add a note to the header comment that the S10 is covered too, so the collection's scope stays documented.